The inbox no longer builds against the updated PCubed services library. The message recipient type for app-wide messages is now called App rather than All. The bare Application reference in the deeplink handling no longer resolves cleanly. The profile's save-queue call now takes different parameter names.

The inbox should compile again and behave exactly as before:
- App-wide messages keep having their read GUIDs tracked, skipped when already read, and pruned when they vanish from the server.
- Deeplinks still open when external links are allowed.
- Claiming a reward still forces an immediate local-only save, so it cannot be claimed twice after a crash.

InboxManager compares RecipientType against MelriLor.PCubed.Services.Message.MessageRecipientType.All in four places:
- when a local message has disappeared from the server, so its GUID is dropped from m_globallyReadMessages;
- when a locally read message is merged with the server copy and AddGlobalReadGUID is called;
- when an incoming server message is skipped because it was already read globally;
- when marking a message read.

I count four paths there; the merge case and the mark-read case both call AddGlobalReadGUID, which still makes four comparisons in all. In the library, Message is now a class in MelriLor.PCubed.Services with a nested MessageRecipientType enum. The new MessagingService refers to Message.MessageRecipientType, and the other inbox files switch to using static MelriLor.PCubed.Services.Message. The fully qualified path I use here still resolves, so only the member name needs to change from All to App. It is the same app-wide meaning under a new name, so the logic around each check stays untouched. The ClientOnly branch in the mark-read path does not change.

I could add a using static at the top, as the other files do, and shorten these references. That is a broader edit than I need. The fully qualified form already works and keeps this file's diff minimal.

In the deeplink handler, the unqualified Application.OpenURL probably now collides with another Application name brought in by the library's namespaces. Writing UnityEngine.Application.OpenURL removes the ambiguity without touching any using directives. The new NetworkState class already qualifies UnityEngine.Application the same way. The RestrictionsManager EnableExternalLinks gate stays as it is, and so does the always-false return that keeps deeplink messages in the inbox.

The save after marking a message read currently calls ProcessSaveQueueNow(now:true, saveCloud:false). The signature now appears to take cloudSaveToo and flushStorage, so the named arguments no longer bind. The intent, stated in the comment, is a local save straight away with no cloud save. So I pass cloudSaveToo:false and flushStorage:true. I still need to read Profile.ProcessSaveQueueNow to confirm two things: that flushStorage really forces the write to storage immediately, and that it is the counterpart of the old now flag rather than something weaker. If it is weaker, the reward double-claim guard would quietly regress.

A test should do three things:
- Mark an App-type message read and check its GUID lands in the globally read set.
- Feed the same GUID back as a server message and check it is ignored.
- Remove it from the server list and check the GUID is pruned.

A ClientOnly message should still be removed from m_messages when read. Separately, marking a reward message read should trigger the immediate local save without a cloud save.